The preferences screen lets the user step a beep volume up and down, but no tag exists for that value. Tag number 11 is skipped in the tag list. The memory tag is also misnamed "MemoryUesdPresent", and the name does not match what it holds. The program needs a beep-volume tag that the Pref screen's up/down control can write to. The memory tag needs a correct name.

In the tags region, AnalogTags are declared with unique integers. Right now the numbering jumps from BeeperEnable at 10 to Backlight at 12. A comment notes that no tag uses 11, and the summary lists 11 and 31 to 35 as absent. The gap is the natural place for the beep volume, which sits beside BeeperEnable, so I declare BeepVolume as AnalogTag(11,0). I drop the gap comment and change the summary to say only 31 to 35 are missing. Taking a fresh number past the end would work, but it leaves the hole and splits up related settings. Before I do this I still need to confirm that nothing else in the project already builds a tag with 11.

Tag 6, MemoryUesdPresent, is misspelled and names the wrong thing. I rename it MemoryAvailablePresent and keep its integer. Any references elsewhere, such as the Memory handlers or screens bound to the old name, probably need the same rename. A test should set BeepVolume, go to the Pref page, press NumericUpDown3's up button, and check that the tag goes from 5 to 6. The test should then restore the old value.